The build of the IconFinder.DatabaseReader config code is noisy with compiler warnings about things that are declared and never used. These are locals that are assigned but never read, and exception variables in catch clauses that nothing touches. The clutter hides warnings that matter and makes each method look like it is tracking state it doesn't use. I want these methods cleaned up so they compile without those unused-variable warnings. Every method must return exactly the same error codes and values as today.

In GetValues, the local lstConfigValues is set to null and never used, since the output list is built through objConfigValuesList. A key string is made by joining ModuleName and SubModuleName and is then never read. The catch clauses for FileNotFoundException, FormatException and Exception bind variables (fe, fe, ex) that are never referenced; each one only returns ErrorConstants.DBSettingsFileNotFound, DecryptError or ConfigClientException. The method that sets value to string.Empty declares objConfigValue and never uses it. Two later methods have catch (Exception ex) blocks that never read ex. The method that builds dataBaseConfigValues declares primaryDataBase and never reads it.

The fix is to delete the dead declarations and change the catch clauses to the type-only form. Exception filtering and the returned codes stay the same. I'm choosing this over suppressing the warnings with pragmas or a discard, because the variables have no purpose. The one thing I have to check is that the key computation has no side effects. It is plain string concatenation of properties that were already assigned just above, so dropping it is harmless. The order of the catch clauses also doesn't change, so FileNotFoundException and FormatException still win over the general Exception.

The same cleanup belongs in the neighbouring files. ValidateDBSetting copies filePath into path, and XDocument.Load can take filePath directly. There is also an unused configClients list, an unused objConfigKeyParent, and another unused ex. In the BAL, ReadFiles can return objDirectory.GetFiles() directly instead of going through a temporary. A useful regression test would point GetValues at a missing settings file and expect DBSettingsFileNotFound, then feed it a value that can't be decrypted and expect DecryptError, so the mapping is pinned down.